The key-set DTO from the relay exposes the owner participant id and the signing public key only as raw strings. Every caller that needs a Guid or the 65-byte key has to parse them itself. The DTO should offer typed, length-checked views of both, using the same strict parsing as its other fields.

Today ContactClipboardKeySetDto carries ParticipantId and SigningPublicKey as the wire strings. Its parsing, which runs before validation, already enforces fixed lengths: 65-byte keys, a 64-byte signature and a 32-byte hash. Code that wants to bind a device grant to the directory's current key set needs the owner participant as a Guid and the signing point as bytes. The grant checks and the key-set reconstruction from scalars probably need these too. Parsing them ad hoc at each call site would duplicate the rules and risk a looser check.

I'll add two computed properties. Participant goes through ContactClipboardCanonical.ParseParticipantId. SigningKey goes through ParseBase64Url with a length of 65 and the field name, so errors name the field. They are computed on each access rather than cached, so a malformed value throws at the point it is used. SigningKey returns a fresh array each time. Tests should check that a valid DTO yields the expected Guid and 65 bytes, and that a wrong-length or non-base64url key throws.